UI panel identifiers are spread across several places: UIID, UIGlobalManager.UIID, UIConfig.UIID and UIManager.UIID. The equipment tips panel should take its panel ID from the same single shared source the rest of the UI code is moving to, so IDs stay consistent and the scattered definitions can eventually go away.

UIEquipTips refers to the equipment tips panel in two places. It opens it through SetUIActive before InitEquipUi runs, and it closes it in CloseUI(ActiveAnimation) before resetting isClose. Both calls cast UIID.Member_Equipment_Tips to int. Other controls reach the same kind of ID through different holders. UIUnitSkillControl uses UIGlobalManager.UIID, UIHeroPanel uses UIConfig.UIID, and UIBossRush uses UIManager.UIID. Those are being moved to UIInfo. This file should follow so all callers name panels the same way.

The change is mechanical. I point both references at UIInfo.Member_Equipment_Tips and keep the int cast, the false/true arguments and the order relative to InitEquipUi and isClose. I need to check that UIInfo defines Member_Equipment_Tips with the same numeric value the old enum had. If it differs, the wrong panel opens or closes. Any remaining users of the old UIID type probably need the same treatment before it can be removed. A check should open and close the tips panel and confirm the right panel responds.